After leaving the video-selection page, the page stays subscribed to the gallery service's selection event. A gallery result arriving later can then still trigger navigation from a page that is no longer visible. The subscription should last only while the user is on the page. It should be set up again cleanly on each return, without handlers piling up.

Right now SelectVideo fetches galleryService only when the field is null, attaches GalleryService_GallerySelected once, and then calls SelectGallery. That guard stops repeated taps from stacking handlers. Nothing ever detaches the handler or clears the field, though. So once the user navigates away, the page is still wired to the service. A selection event that fires afterward probably runs the handler on a page that is off screen, and it may push the detail page from the wrong place. The subscription also probably keeps the page alive.

I'll override OnDisappearing, call the base, and when galleryService is non-null, unsubscribe the handler and set the field to null. I prefer this to unsubscribing inside the handler, because it also covers the case where the user leaves before any selection arrives. Because the field is nulled, the next SelectVideo after returning resubscribes exactly once. I'll update the summary comment to say "once per visit". Tests should check three things: the handler does not fire after the page disappears, there is exactly one handler after disappearing and tapping again, and disappearing without ever tapping is harmless.